The two-sample Kolmogorov–Smirnov dialog reports an inflated D when the pooled samples share tied values. It reads the gap partway through a run of equal values, where only one sample's ties have been counted. D should reflect the empirical distributions evaluated at each distinct value, so that critical-value comparisons are correct.

The loop over the pooled, sorted data stores the absolute difference of the two cumulative proportions in combo(i, 3). It raises dMax whenever that gap is greater than or equal to the current maximum. With ties, the rows for one value are processed one at a time, so mid-run one sample's cumulative sum may already include all its copies while the other's does not yet. That transient gap is not a real difference between the empirical CDFs. In the test data S1 = {2,1,3,2,4}, S2 = {3,2,6,3,5}, the run of 2s briefly gives .6 − 0 even though the true maximum is .4.

I only want to count the gap at the last row of a run. That is the final row overall, or a row whose raw value differs from the next one. Checking i = n1 + n2 − 1 first with OrElse keeps raw(i + 1) in bounds. combo(i, 3) is still filled for every row, and only the maximum changes. A test should pin D at 0.4 for that dataset with no dialog messages.